The summit spot-finding code is hard to read and easy to break by accident. A constant whose name says "away from summit" is used both as a height above the summit and as a distance from the statue. The helper that finds the summit statue has a name that says nothing about the summit. The bounds loop calls each hill collider a "hold". The four-neighbour rule appears as a bare number in two places. I want names that say what each value and helper means, with spot selection behaving exactly as it does now.

The code boxes the hill by merging every collider's bounds into a search area and casts a grid of rays over it. From the summit it takes two looks: a top look within TopReach of the centre and a statue look around the nearest ScoutStatue. Each candidate spot then has to pass a neighbour test before it is kept. A separate ledge pass keeps flat ground that lies beyond TopReach horizontally or more than TopDepth below the summit, and also more than a set distance from the statue. RoomRound counts level neighbours among eight and accepts a spot when enough of them are level.

The trouble is in the names. AwayFromSummit serves as the top look's upper height, centre.y plus that value, and also as the ledge pass's minimum distance from the statue. The ledge comment says that distance is 20 m, so the constant is probably 20. A height above the summit and a clearance from a statue just happen to share a value. If someone changes one, the other changes silently. GemStatue actually returns the statue nearest the summit within 200 m, so SummitStatue describes it better. The loop variable hold in the bounds union is a hill collider, not a climbing hold, so rock fits. The neighbour threshold of four is written as a bare literal in the lawn filter and again in RoomRound, and the two must agree.

I considered splitting AwayFromSummit into two named constants. The sibling changes take a different line, though: where a constant is used only because its value happens to match, they write the plain number, as with the flake height and the fade time. I am following that. Both uses become a literal 20f, which keeps the present behaviour, and the nearby comments already say what each 20 m stands for. The four-neighbour rule is a real shared rule, so it gets one named constant, RoomAround, which both the lawn filter and RoomRound read. I'm keeping the 0.1 m duplicate check and the 30° slope limits inline.

Once I finish, I need to check whether anything else in the project still reads AwayFromSummit. If nothing does, it can go. GemStatue is private, so renaming it only touches the two callers here, but I'll search for it anyway. RoomAround has to equal 4, or the comment in RoomRound ("at least four of the eight") and the lawn comment ("four neighbours are needed") become wrong. It also has to keep the >= comparison.

Nothing should change at runtime. A useful check is to run spot finding on a fixed layout before and after and confirm the same raised, byStatue and ledge lists come back in the same order. I'd also want a check that a spot with exactly four level neighbours is kept and one with three is dropped, in both the lawn filter and RoomRound. Another should confirm that a ledge exactly 20 m from the statue is still excluded, because the comparison is strictly greater than.